The crafting tests leave shared game state wrong after they run. Cleanup drops every "$item_" and "$piece_" recipe the player knows, including ones known before the test began, which can break later tests in the same game collection. The bee box test also leaves the hammer on whichever category it picked. Each test should put back exactly what it changed and nothing else. The coverage is thin too. Batch crafting is never asked for more than storage can supply, and the salvage share is only tested at a value where every part comes out whole.

Right now `Dispose` cleans up after the tests by calling `RemoveWhere` on `Me.m_knownRecipes` for every name starting with "$item_" or "$piece_". That is a blunt reset. It assumes the player knew no such recipes before the test, but these tests share one game through the "Game" collection. Anything the fixture or another test class set up is wiped along with what this class added. `AtStation` and the bee box test both add names directly, with no record of what was already there. So the cleanup cannot tell a name the test taught from one the player already had.

I want to follow the pattern the class already uses for config and build pieces, which is the `_undo` list. I'll add a small `Know(name)` helper. It calls `Add` on the known set and registers a matching `Remove` in `_undo` only when `Add` returns true, meaning the name was really new. Names the player already knew are left alone on the way out. With that in place the blanket `RemoveWhere` in `Dispose` can go. `AtStation` and the bee box test then call `Know` instead of touching `m_knownRecipes` themselves. I prefer this to snapshotting the whole set in the constructor and restoring it. The undo list is already how this file handles reverting, and adding a per-name undo is cheaper than copying the whole set.

The bee box test has a similar leak. It sets `hammer.m_selectedCategory` to the box's category, but its undo only clears `Me.m_buildPieces`. The hammer's `PieceTable` is a shared prefab, so the changed category outlives the test. I'll capture the category before changing anything and register one undo that restores both `m_buildPieces` (to null) and the category. It has to be registered before the assignments, so a failure partway through still gets reverted.

On coverage, the batch test stops at a count of 3, where the chest's 30 wood covers the 24 needed. I'll press "+" twice more and check that the wood row's required side reads "40", which is more than the 30 in storage. Then I'll craft from there. The test name should say it crafts until the materials run out. The checks after the craft will need a look so they match what is left when the wood is gone. Probably that is three crafted and six wood remaining, but I'll confirm against the real behaviour rather than assume it.

The salvage test uses `Cfg.SalvageReturn` at 50, which gives "+2" and "+3". At 50 both shares are exact halves, so the rounding of a fractional share is never tested. Moving to 75 should give "+3" for wood and "+5" for flint, and the carried counts afterwards should be 3 and 5. That pins down how a non-whole share is rounded, which 50 never did. I'll check the salvage code to make sure those numbers are what its rounding actually gives, not just what I expect.

What the tests should pin down: recipes the player knew before a test are still known after it. The hammer's category and build pieces come back as they were. Batch crafting shows a requirement above what storage holds and still crafts what it can. The salvage share rounds a fractional result the way the salvage code intends, in both the panel rows and the inventory counts.